Fetching a data transmission and sending the same JSON straight back through the update endpoint should leave it unchanged. Right now, the nested data maps may not survive that round-trip. Clients should be able to read, edit and save without reshaping the payload.

Today `OutDataTransmissionDto` and `OutViewMapDto` each copy the fields of their non-"Out" counterparts by hand. The key difference is in `OutViewMapDto`: its `DataMaps` is a list of `OutDataMapDto` rather than `DataMapDto`. So the read model's nested shape probably drifts from what `DataTransmissionDto`/`ViewMapDto` describe, and from what update binds. When a client PUTs the GET response unchanged, the data maps likely don't come through. I want the read shape to match the regular DTOs exactly. The simplest way is to derive `OutDataTransmissionDto` from `DataTransmissionDto` and `OutViewMapDto` from `ViewMapDto`, leaving both bodies empty. I could instead keep the copies and fix the property types, but hand-kept copies are how this drift happened, so inheritance is better.

Mappings that target the Out types still need a look, since `DataMaps` now holds `DataMapDto`. Whether `OutDataMapDto` is still used anywhere also needs checking. A test should GET a transmission, PUT it back unchanged, GET it again, and assert the first view map still has exactly one data map.